The app's network calls each spell out their own backend host, and the hosts do not even agree: this login view posts to one host while other views and models use others. Every request should go to a single backend that can be chosen at run time through the API_URL environment variable, and fall back to the live service when API_URL is not set. That lets the app be pointed at another backend, for example for testing, without editing every call.

In this view, the token request posts credentials to a hard-coded host plus "/Token", and the login check issues a GET to that same hard-coded host plus "/api/Login" with the username, password, latlon and device as query parameters. Other views and models name their own hosts in the same inline way, so there are several competing base URLs. The fix is a single static base URL on App, read from the API_URL environment variable with the live service as the default. Each call site then builds its URL as App.ApiUrl plus the path. I am not doing per-file constants or a config file because a single property on App is something every caller can already reach, and it keeps the override in one place.

Here I only swap the base in the two calls and leave the paths and query strings as they are. The other views and the token refresher in Models need the same swap. Probably a leftover PCLStorage using goes too. A base ending in a trailing slash would produce a double slash, which is worth noting. A test should set API_URL and check that both the token request and the login request hit that host. With API_URL unset, they should hit the default.